The Android dialog classes keep their pending result in a field called `_textEnterCompletion`, even though neither the checkbox message dialog nor the plain message dialog collects any text. The field actually resolves with whether the user confirmed or ticked the box. The name misleads anyone reading or maintaining these dialogs. Other names in the codebase have the same problem: a camera-model parameter called `cameraId`, and a synchronous popup method with an `Async` suffix. The request is to rename these so each name says what the thing really holds or does. Behaviour must not change.

In `CheckboxMessageDialog`, one `TaskCompletionSource<bool>` carries the outcome. `ShowAsync` replaces it when the previous task has already completed. It is set to false when there is no usable activity. `OnOkClick` sets it from `_checkbox.Checked`, and `OnDismiss` sets false if nothing has completed it yet. The doc comment already describes it as completing with the checkbox state, so `_textEnterCompletion` is probably a leftover from a text-entry dialog. I'm renaming it to `_resultCompletion`, which fits both dialogs without implying text entry.

I'm keeping this a pure rename. The `IsCompleted` guards, the re-creation in `ShowAsync` and the returned task stay as they are. The Ok path still yields the checkbox state rather than plain true. `MessageDialog` gets the same rename across its Ok, Cancel and dismiss handlers, so the two classes read consistently.

There are two related cleanups. First, I'm renaming the interface parameter in `GetSelectedCameraRecordingParams` to `deviceCameraModel`. That lets me drop the doc comment that only existed to explain the misleading name. Implementations probably need their parameter names checked, and so does any caller using named arguments. Second, I'm renaming `CreateAndShowPopupAsync` to `CreateAndShowPopup`, because it returns void and is called directly or wrapped in `Task.Run`.

No new tests are needed, because behaviour is unchanged. Existing tests should still show three things: Ok on the checkbox dialog returns the checkbox state, dismissing returns false, and calling `ShowAsync` again after completion hands back a fresh task.